When the tool relaunches itself with administrator rights, the original command-line arguments reach the elevated process split apart wherever they contain spaces, because they are joined with plain spaces and no quoting. An argument such as a path or a name with spaces then arrives as several arguments. The elevated process should receive exactly the same arguments, one for one, including any with spaces, quotes or trailing backslashes.

Today the relaunch builds the argument string with string.Join(" ", args) in both branches. In the branch that runs through a host with the assembly path, the assembly path is quoted, but the user arguments after it are not. In the branch that runs exePath directly, nothing is quoted. The existing comment admits that an argument with spaces gets split. I want each argument wrapped in double quotes and escaped so that the standard Windows command-line parsing rules give back the original string. Quoting alone is not enough. An embedded quote has to become backslash-quote, and any run of backslashes right before that quote has to be doubled. A trailing run of backslashes also has to be doubled, because otherwise it would escape the closing quote. I'll put this in one small helper and run both branches through it with args.Select. That keeps the two branches the same and avoids hand-rolled quoting in each.

I quote every argument, not just those containing spaces. That is harmless and keeps the rule simple. The cases to pin down in a test are a plain word, an argument with spaces, an empty string (it must survive as ""), an embedded quote, backslashes before a quote, a trailing backslash such as a directory path, and backslashes in the middle that must stay single. A round-trip check against the process's parsed args would confirm them.